In FrequencyChartViewModel, the static array holding the choices for the "Число гармоник" context menu is named with a typo, "Hamonic" instead of "Harmonic". The misspelling makes the field harder to find by search and looks careless. It should be spelled correctly, and the menu must behave exactly as before.

FrequencyChartViewModel has a private static readonly int array, HamonicNumberValues, holding 7, 9, 11, 13, 15, 20, 49 and 63. The context-menu builder loops over it to create one checkable "Число гармоник" item per value. The name is just misspelled; nothing about behaviour is wrong. I'll rename it to HarmonicNumberValues, leaving the array contents and the default mHarmonicCount of 20 unchanged, so one item still starts checked as the doc comment says.

Because the field is private, every reference should sit in this class. I see only the foreach in the menu builder, and I'll update it to the new name. I'll still search the project for "Hamonic" to catch any other use and fix it too. Reflection or string-based access to the field name is unlikely, but the search would surface it. A compile check is the real test here. A quick look at the menu should show the same eight items, with 20 checked.